Two test classes, the member-list/newMember tests and the details tests, each carry their own private copies of the same helpers. One closes the member list. One runs an action while closing the windows it opens and collecting their text. One walks all controls, and one reads a control's text. Keeping the duplicates in step is error-prone. The tests should share one copy of these helpers.

Today the newMember tests and the details tests each define static Close, Windows, All and T. They are the same logic written twice. Windows starts a 50 ms Timer that, for every plain Form or pristupnicaPrint it finds, records the labels' text or a custom read and then closes it, and then runs Ui.Messages with the given answers. The only drift between the copies is how the loop condition is spelled and how the comment on Windows is worded, so it is easy for one copy to change and the other not.

I'll move them into the shared Ui helper class as public statics and have both test files add a static using of ElsaLix.Tests.Ui. That lets call sites stay short, with no prefix. I'm renaming T to Text because a one-letter public helper reads badly once it is shared. Inside Ui, a static method named Text does not clash with anything there, as far as I can tell. The call sites in both files switch from T to Text. Behaviour must stay identical, including the timer being stopped and disposed in the finally. So the existing M1–M7 assertions themselves are the check that nothing changed.